The self-tests are hard to read because many locals have names that mislead. In the multi-account review, a wait for two connections to come up is called "customName", and a list of save replies is called "backup". Other self-tests use cryptic short names for a planner, a follower, a copy target and log lines. Also, the request meter's constructor now takes an hourly warning threshold, so this test's named argument for requests per second no longer matches. The tests should build again, and each name should say what the value holds.

This self-test builds a FollowerRoster with a RequestMeter created through a named argument, requestsPerSecond: 0. The meter's constructor now takes its limit as warnPerHour, so that named argument no longer binds and the file stops compiling. The fix at this call site is to pass warnPerHour: 0. I keep the value at 0 on purpose. The test never sets out to measure request pacing; it only needs a meter that stays out of the way. I should still check what 0 means under the per-hour meaning. It probably means no warning threshold, which is what the test wants, but I have to confirm that in the meter and not assume it.

While I'm here, the locals are the bigger readability problem. The result of Until that waits for Link("P") to be connected with positions known, and for Link("P SIB6") to be connected, is called customName. That tells a reader nothing, or worse, it hints at the "P SIB5" custom-name case that the same check is about. What it actually says is that both links came up, so bothUp fits. The list that gathers the return value of each ChangeAsync call is called backup, as if it held saved entries. It holds the reply strings from each save, and the check wants every one of them empty. saveResults says that directly.

I prefer renaming to adding comments. The comments around these lines already explain the scenario in prose, and a wrong name would still be wrong next to a good comment. I also don't restructure anything. Every ChangeAsync call stays in the same order with the same lambdas. The order matters because each change clones the entry saved before it: P-3 goes to multiplier 2, is switched off, then comes back on with multiplier 1, and N-4 ends disabled with multiplier 2. Moving any of these calls would change what the later Saved checks see. So the edit is purely a change of names.

The same problem appears in sibling self-tests, and they get the same treatment. In the plans test, pd, pf and pt become planner, follower and target for the standalone netliq planner check. In the copy-fixes test, named becomes copyLines, csb becomes missed (the LastCopy that was not taken while disconnected), and wLine becomes offStatus (the f_status JSON for X-OFF). None of these renames may touch the string literals inside the checks. Things like "\"name\":\"N-A\"" or "NOT copied: not connected when the leader moved" are what the tests match against, so they have to stay exactly as they are.

Edge cases are mostly about shadowing. The new name follower in the plans test sits in a method that also uses roster.Followers and other follower-related names, so I need to be sure no outer local or parameter named follower exists in that scope. In the multi-review test, the name bothUp must not clash with the existing up variable; it doesn't. I also need to find any other RequestMeter construction that still passes requestsPerSecond, in the other self-tests and in production setup code, because each of those breaks in the same way.

For verification, the check conditions have to stay logically identical: up && conversion == "" && bothUp && lines.Count == 1, and saveResults.All(s => s == "") with the same Saved patterns. The first thing to pin down is that the project builds with the renamed meter argument. After that, these self-tests should pass exactly as they did before, since only names changed. If any verdict flips, a rename has hit the wrong variable, or 0 means something different for warnPerHour than it did for the old limit.